When the beams in the air-water systems room wizard are arranged by hand, the continuous beams are not reliably drawn as rows of beams, either on the arrangement page or in the drawing for a picked result row. With a grid ceiling in a 6 × 8 m room they should appear as two rows along the room's length, two grid cells of 625 mm apart, just as automatic results already show their rows. A picked result row should also keep showing the photo of its series in the product picture. Both need tests so they do not regress.

The wizard tests already check an automatic result's drawing with a helper, AssertRowsOfBeams. It takes the picture and the RoomWizardResult. It works out the margin (150 pixels if the picture is taller than 600, else 100) and a scale that fits the 6 × 8 m room. At a quarter, half and three quarters of the width, it walks down one pixel column looking for blue pixels. Runs more than 0.5 m apart count as separate rows. It then asserts that the number of rows equals result.DiffInLength and that neighbouring middles are result.A apart, within 0.2. That only works for results that carry those numbers, and only for rows that cross a vertical scan line.

A manual arrangement is drawn from what the wizard itself sets out. I think the cause is in WizardResults.CreateOutletArrangementData, which always writes OutletType as Linear. So continuous beams set out by hand come out as linear outlets, not as the slots of their rows. In the panel, a picked result only takes its outlet type from roomWizardResult when .AutomaticalArrangement is true. A manual one gets no type from the result at all.

I plan to give CreateOutletArrangementData an optional outlet type that defaults to Linear. The solution service keeps reading the wizard's Linear, and callers that draw can pass the type the rows are drawn as. The type has to be written first, because the OutletType setter resets the counts and the orientation. Setting it afterwards, the way the automatic branch does, would probably wipe out the counts a manual arrangement has just filled in. In TechnicalDrawingControl I pass Slot when ArrangementData.Spreading is Continuous and Linear otherwise. In the panel's manual branch I refill data.ArrangementData from the wizard data with roomWizardResult.OutletType. The automatic branch stays as it is.

The helper then has to become more general. I will pass it a count and a spacing, not a result, plus an optional alongTheLength flag. When that flag is set, it scans a pixel row at a quarter, half and three quarters of the room's length, using the same margin and scale. The existing automatic test keeps calling it with result.DiffInLength and result.A and scans columns as before. The margin, the colour threshold and the 0.5 m gap rule stay the same for both directions. One thing to watch is that the scan line crosses the rows at all. A manual arrangement runs its rows along the length, so a vertical scan would miss them, and that is why the flag exists.

The new manual test opens the wizard on a 6 × 8 room and ticks the grid ceiling check box through its editor. It goes to arrangementTabPage and sets the arrangement radio group to False, which is the manual choice. The control's name is spelled "arragementRadioGroup", and I have to match that spelling exactly. The test then expects two rows 1.25 m apart along the length in technicalDrawingControl. After that it switches to resultTabPage, focuses row handle 1, and expects the same rows in resultTechnicalDrawingControl. That pins down both drawing paths: the one built from wizard data and the one built from a picked result.

While I am on the result page, I also want a test that a picked row shows its series photo. It sets the room data and grid ceiling directly, focuses row 1, and asserts that SelectedResult.ProductPicture is "DID614-2014" and that ProductPictureEdit has an image. The value "DID614-2014" depends on the catalogue data, so it may need a look if that data moves.